The explicit ICollection<IAnlAuswFilter>.CopyTo on this filter collection overwrites every slot of the target array after arrayIndex. Slots past the copied items become null. An arrayIndex beyond the array length fails with an OverflowException instead of the usual argument error. CopyTo should write only the collection's items and leave the rest of the array untouched.

Right now the explicit CopyTo sizes its temporary IDataObject buffer as array.Length - arrayIndex and fills it through this.CopyTo(data, 0). It then copies the whole buffer into the target. With fewer items than free slots, the unused buffer entries stay null, and those nulls land in the caller's array and wipe out values that were there. So a length-10 array with arrayIndex 3 and 4 items loses positions 7 to 9. If arrayIndex exceeds array.Length, the size is negative and the allocation throws OverflowException, which is not the exception callers of CopyTo expect.

I'll size the buffer by this.Count instead. Only the real items get copied, and Array.Copy handles the bounds itself: it throws when there isn't enough room from arrayIndex on. I'm assuming the inner CopyTo accepts a buffer of exactly Count; that still needs a look. Tests should check that trailing slots keep their values, that a too-short array throws, and that an empty collection changes nothing.